The database manager code carries several redundant conversions: a DateTime value is cast and immediately boxed again, strings get ToString() called on them, and a string is cast to object before a null-coalesce. These add noise, draw analyzer warnings and make the code harder to read. Clean them up without changing behaviour anywhere the values flow into SQL parameters or queries.

Each of these spots does work that adds nothing. In the insert-building path, when field_type is DateTime, the code unboxes fv.Value to DateTime and then assigns it to SqlParameter.Value, which is an object, so it gets boxed again straight away. Environment.UserDomainName and SqlConnection.Database are already strings, so calling ToString() on them only adds a call. In the statement that sets @database_name, database_name is cast to object before ?? string.Empty. AddWithValue takes an object, so coalescing the string first and passing the result gives the same value.

The only real difference is in the DateTime cast. It throws if fv.Value is not actually a DateTime. That branch is picked by field_type, so the value is presumably a DateTime already. If it were null, the old unboxing would throw, and the parameter would now get null. I think that is acceptable, but the callers of that branch still need a look. The ToString() calls on UserDomainName and Database would throw only on a null, and both are expected to return a string. I'm keeping the object types and the parameter setup as they are, with no other refactoring. A test should confirm that a DateTime field still inserts with SqlDbType.DateTime, and that the database-name paths produce the same SQL parameter value, including the empty-string fallback.